Several local names across the shop-price label, price-baseline and shop-shelf code are cryptic or misleading. One list called `empty` actually collects the shelves that were placed, and the log prints it as the placed set. Single letters and suffixed names such as `d`, `r`, `rr`, `hh` and `stored_` hide what they hold. A reflected method called `value` sits among real price values. The code should be renamed so each name says what it holds, with no change in behaviour, log text or label output. Misreading the shelf list in particular invites wrong fixes later.

The price-label component does four things where the naming hurts. During setup it looks up `SetPosition` on `WorldSpaceUIChild` into a local called `set`. When it reads the host's settings, it unpacks two payloads into out variables named `enabled, r, h, colored` and then `e, rr, hh`. When it scores a nearby item, it keeps the offset from the centre in `d`. In the label refresh loop, the entry taken from `_near` is called `item`, although it is a candidate record with `.Item` and `.Body` fields and not an `ItemAttributes`. The price read through `_price` is called `value`. None of these is wrong, but each one makes the reader stop and work out what it is.

The paired out variables are the trickiest part. Out variables declared in an `if` condition stay in scope for the enclosing block, so the colour branch and the fallback branch cannot reuse the same names. I think that is probably why the fallback ended up with `e`, `rr` and `hh`. The fix is to name both sets by role, with `colorRadius` and `colorHeight` on one side and `basicEnabled`, `basicRadius` and `basicHeight` on the other. They stay distinct and now say which payload they came from. The same scoping rule probably explains `stored_` in the baseline lookup. A `stored` already exists in the nested host branch, and reusing that name in the enclosing method block would be rejected. Calling it `remote` matches `RemoteEntry` and `_remote`.

In the baseline capture setup, the `MethodInfo` for `ItemAttributes.GetValue` is called `value`, and the AdvanceMyShop hook is called `method`. I will call them `nativeGet` and `prefix`, because one is the native getter and the other is the `Prefix` method being looked up. The shelf spawner is the worst case. Its `empty` list gets a name appended whenever `Table` or `Place` returns null, which the comment says means the shelf was placed. It is also checked with `Contains(SwCorner)` to decide whether the rescue pass runs, and it is printed after "placed". Renaming it to `filled` makes the rescue condition read correctly: run the second try only if the corner was not already filled.

I am deliberately keeping this to renames only. I could restructure the settings read into a helper, or split the long one-line `if` statements. That would change layout and invite behavioural slips in code whose point is a cosmetic cleanup. Every expression keeps its operands and order. The horizontal distance stays `offset.x * offset.x + offset.z * offset.z`. The label text is still built from `"-$"`, `SemiFunc.DollarGetString` and `"K"`. The shelf log strings are untouched.

There are a few edge cases. The new names must not shadow anything. `candidate` inside the refresh loop must not collide with another local in that method, and `price` must not collide with the `_price` field or a `Price` property in a way that confuses reading. Since `label.Price` is accessed through `label`, that is fine. `offset` in the scoring method sits next to `label.Offset` in a different method, so there is no clash. I still need to grep each file for any other use of the old names, for example a lambda or a later statement that captures `empty` or `item`.

Tests are about showing that nothing changed. The project must compile, which catches scope conflicts from the out-variable renames. The shelf log line should produce the same text for the same set of placed shelves, and the rescue pass should still run only when the corner was not placed. Shop labels should show the same text, colour and position for the same items. If there are unit tests around `ShopPricePolicy` or `ShopShelfPolicy`, they should pass unchanged.